Under Mono, the note arrows in the graph editor are not drawn. Each note should show its line together with a closed arrow head whose tip sits at the line end. On Windows the arrow is built from a widened outline and then filled, but Mono renders nothing for it. The arrows need to appear on Mono as well, because they show which element each note belongs to.

At the moment the static DisplayInf constructor builds the arrow head as a closed GraphicsPath. It passes that path as the fill path of a CustomLineCap, with null for the stroke path, and sets it as arrowPen's CustomEndCap. Whenever the note moves, arrowFrame is reset, given the line, and then widened with arrowPen, so that the frame becomes an outline that includes the cap. Draw then fills arrowFrame with arrowBrush. Under Mono, GraphicsPath.Widen does nothing, so arrowFrame stays a bare line and filling it produces nothing. Mono also draws no fill path of a custom cap, so simply stroking the line would still leave the head off.

The fix drops the Widen step and keeps arrowFrame as the bare line. Draw will call DrawPath with arrowPen instead of FillPath. The head path moves to the cap's stroke path, which is the part Mono does draw. Because the figure is closed, it still draws as a closed tip, though as an outline rather than a solid fill. I'll update the doc comment and the comment in the frame-update method to explain why, so nobody puts Widen back. Building a filled polygon for the head by hand is another option, but it means doing the geometry myself, while the cap already follows the line direction. A test should check that drawing a note marks pixels along the line and around its end.